Across the LuckyDraw forms, event handlers name their first parameter `b` instead of `sender`. Examples are the full-screen, reset-buttons, size text box, drag, paint, closing and menu handlers on frmMain, the help/copy-app form, and the winner list combo boxes. A one-letter name tells a reader nothing. It also hides the fact that some handlers really use the argument, for example casting it to the text box that raised the event. I want every such handler to follow the standard .NET `(object sender, EventArgs e)` convention, with XML doc `param` tags to match. Behaviour must not change.

Right now nearly every WinForms event handler in the project takes `object b` as its first parameter. Examples are OnFullScreenClick, OnResetButtonsClick, OnSizeTextBoxLeave, OnSizeTextBoxKeyPress, OnDragButtonMouseDown, OnFormSizeChanged, OnFormPaint, OnFormClosing, OnInitDataClick, OnDrawingAreaChanged, OnShowStartForm and OnDeactivateStartButtons. The menu handlers in the other frmMain partial, the timer tick, the frmHelpCopyApp handlers and the winner-list combo and grid handlers are the same. Most of them ignore the argument. A few do use it. OnSizeTextBoxLeave casts `b` to ToolStripTextBox to find out which size box lost focus. OnSizeTextBoxKeyPress forwards `b` into OnSizeTextBoxLeave when Enter is pressed. OnSaveLayoutClick passes `b` on to ExitDrawMode_Click. In those places `b` says nothing about being the event source, and that is the readability problem I want fixed.

The fix is simply to rename `b` to `sender` everywhere it appears as a handler's first parameter, and to update every use inside the method bodies. I'm not changing types to something more specific, adding a local alias, or restructuring how the size text boxes are told apart. `sender` is the name Visual Studio generates and the name every .NET developer expects. Keeping the `object` type means the methods still match the EventHandler, KeyPressEventHandler, MouseEventHandler, PaintEventHandler, FormClosingEventHandler and ElapsedEventHandler delegates they are wired to. A parameter name is not part of a delegate's signature, so subscriptions such as `this.toolStripTextBox2.Leave -= new EventHandler(this.OnSizeTextBoxLeave)` stay valid with no edits.

The places that actually read the parameter are where a missed rename causes a compile error rather than a silent fault, so I'll go through them carefully. These are the ToolStripTextBox cast, the forwarding call `this.OnSizeTextBoxLeave(sender, null)` from the key-press handler, and `this.ExitDrawMode_Click(sender, e)` in OnSaveLayoutClick. Other handlers in files I haven't opened yet may forward the parameter as well, so I'll search for any remaining bare `b` inside handler bodies. I'll also check that no handler declares a local or lambda parameter already named `sender`, which would clash.

Doc comments need care as well. DownloadTimerTick and cboBatch_SelectedIndexChanged carry `<param name="b">` tags. If I leave those, the compiler warns that the XML comment names a parameter that doesn't exist, so they move to `<param name="sender">` together with the signatures. Some handlers in the generated-looking partial are marked `MethodImpl(NoInlining)`. Those attributes stay exactly as they are. I'm only touching the parameter name.

The rename should cover the whole project, not just frmMain, so the convention holds everywhere. That means the help/copy-app form's Load, KeyUp and button handlers, and the winner form's combo box, RowPostPaint and ExportWinner handlers. Named arguments are the one subtle risk: any caller that writes `b:` would break. That's unlikely for event handlers, but the search will confirm it.

There is no behaviour to test beyond "unchanged". The project should build cleanly with no new XML-doc warnings. A quick manual check should confirm the paths that depend on the sender argument. Leaving either size text box, or pressing Enter in it, should still validate and apply the value for that particular box. Saving the layout should still exit draw mode. The remaining handlers only need a smoke check that they still fire when the form loads.